The test class for the game's UI carries two small private static wrappers. One returns the top bar's transform and the other reports whether the confirm dialog is open, and each reaches into the UI namespace through a fully qualified name. They add indirection and underscore-suffixed names for no benefit. The tests should use the UI types directly, so they read plainly and stay easier to maintain.

Right now the test that presses the "Pip5" speed button gets its bar from a helper called TopBar_(). That helper only returns Frontline.Game.Ui.TopBar.Instance.transform. The save test that types an erase and blank spaces into the save-name field asserts through ConfirmDialog_IsOpen(), which only returns Frontline.Game.Ui.ConfirmDialog.IsOpen. Neither wrapper adds logic. They appear to exist only to avoid spelling out the namespace at the call site, and their trailing-underscore names make the tests look like they depend on something special. Since the file doesn't import Frontline.Game.Ui, a using directive for that namespace lets both call sites name TopBar.Instance.transform and ConfirmDialog.IsOpen directly. Then both wrappers can go.

Keeping the wrappers and just importing the namespace would still leave two pointless layers, and inlining the fully qualified names would be noisier. Behaviour has to stay identical. TopBar.Instance is still read after "frames 3" has run, so the bar exists by then, and IsOpen is still read after the save click. One thing to check is that the new using doesn't make any existing short name in the file ambiguous, since it already imports Frontline.Core.Save, Frontline.Core.Sim, Frontline.Core.World, TMPro and UnityEngine. No new test is needed. The existing speed and save tests should pass unchanged.